After a config is read back from the logger, the host number box can show a number that was typed before the read and not the one in the loaded config. This happens when XMS was on beforehand and the loaded config turns it off. Separately, a GMT offset error marker stays on after the value is corrected. Both should reflect the current state.

When the form loads a config, it writes txtHostNumber from the config before setting the network and XMS state, so those handlers can replace it. Turning XMS off probably restores m_strTempPhoneNumber. That field still holds whatever the user typed when XMS was switched on earlier. So the loaded host number is overwritten by the stale one. I'll set m_strTempPhoneNumber to the loaded HostNumber at the same point the text box is written. That way any restore puts back the loaded value. I'm not changing the XMS handler itself, because its restore behaviour is right in normal use.

The GMT check calls SetError when the offset is invalid but has no path that clears the marker when the value is valid. I'll clear it with an empty string in that branch. A test should type a host number, check chkXMS, read a config with host +447700900002, and assert that the box shows that number.